Characters following a computed 3D navigation path are off by one grid cell sideways along the world x axis. Every waypoint lands in the centre of the neighbouring cell instead of the cell the pathfinder chose. Near walls or ledges this can steer a unit into a blocked or wrong-height cell. The y placement and heights are fine. Waypoints should sit at the true centre of each chosen grid cell in world space.

When the path points are built, each grid node becomes a world position. Because world x is mirrored relative to grid x, as the existing comment says, x is computed as -gridX * mMapGridSize + halfGridSize. A cell spans from -gridX*size to -(gridX+1)*size in world x, so its centre is -gridX*size - halfGridSize. Adding the half size instead lands on -(gridX-1)*size - halfGridSize, which is the centre of the adjacent cell. The y term, gridY*size + halfGridSize, is already correct because y is not mirrored.

The same wrong expression appears three times: for the starting node at index 1, for each intermediate node j inside a segment, and for the segment's endIndex node that becomes the next lastPosition. All three need the sign flipped together. DXY and the along-segment distance are differences between positions, so a consistent shift would not have changed them, but the absolute points pushed into mPathData would, and so do the ones built from curPosition. Mixing old and new would also distort DXY. The nodes skipped when heightType is 0 and the coordZ values stay as they are. A small helper for the grid-to-world conversion would remove the repetition, but I keep the fix inline to touch only the sign. Any reverse conversion from world back to grid elsewhere probably assumes the same cell layout and still needs a look.

A test should build a path through known cells and check that each mPathData x equals -(gridX*size + size/2) and y equals gridY*size + size/2. It should include gridX of 0, which must give -halfGridSize, not +halfGridSize.